When a device service callback fails to start, StartCallbackAsync logs the error and then throws a DeviceAdaptorException. This method runs on the callback hosting thread, so nothing catches that exception and it can take down the client process. A start failure on this thread should be logged and then end the thread quietly, the same way for every service adaptor.

StartCallbackAsync runs on the callback hosting thread and does not return until Stop signals it. Today it catches ArgumentNullException, InvalidOperationException, CommunicationObjectFaultedException and TimeoutException. It logs each one with its type and message, then wraps it in a DeviceAdaptorException and rethrows. The method is entered as a thread start with an object state, so no caller's try/catch surrounds it. The rethrown exception is therefore probably unhandled on that thread, which in .NET usually ends the process. The wrapping is meant to give callers something to handle, but no caller can reach it here.

I'll keep each catch and its log.Error line as they are and replace the throw with a return, so the thread just ends. I'll also drop the exception tag from the XML doc, because the method no longer throws DeviceAdaptorException. The Presence, VoiceMail, InstantMessage, Conversation and Config adaptors use the same pattern and need the same change. The Config adaptor's doc comment also mentions the wrapping, so it needs rewording. The adaptor now fails without the caller knowing, so it is worth checking whether anything waits on the callback having started. A test should force each of the four exception types during start and check two things: the error is logged, and no exception escapes StartCallbackAsync.